The subside scene effect does not settle reliably. Its show animation waits for the distortion value to reach 0.9 while only easing toward it, so the animation probably never finishes cleanly and the final value is never applied. Also, calling Show while a close is still running can let that close switch the effect off again. Show should always finish at full distortion and stay on.

ShowCor moves m 30% of the way toward 0.9 every 0.02 s, using Mathf.Lerp, and loops while m is below 0.9. Lerp never reaches its target, so in exact arithmetic the loop never ends. With floats it either gets stuck just below 0.9 or crawls there after many steps. Either way the exact-set of 0.9 after the loop is unreliable. I'm stopping the loop once m is within 0.01, at 0.89, and then setting the exact value. That is the same approach the sibling animations in other components are taking. A much smaller epsilon would only add frames nobody sees. Show has a second problem. It sets enabled and starts ShowCor, but it leaves any running coroutine alone. Close switches the component off, so a close that is still animating could disable the effect right after Show re-enables it.

Calling StopAllCoroutines before starting ShowCor fixes this. It also stops a second Show from running two lerps at once. The doc comments need to describe the new end condition and the stop. A test should check two things. Show must end, with _cubicDistortion at 0.9 and _distortion at -0.9. And Show called during a Close must leave the component enabled.